The web panel's account pages (verify current password, change login name, change password, change PIN) call these operations from within the APSWeb namespace and hand over their error-message string by ref. The shared implementations in Foundation.App return the message through an out parameter, so those calls don't line up. The pages also test bare integer return codes with no names for them. Those pages need to build and work against the shared implementations, and their result checks should read clearly, so users can keep managing their credentials from the panel.

Foundation.App already provides VerifyCurrentPassword, SaveNewLoginName, SaveNewPassword and SaveNewPIN, each returning an int code and producing the error message through out. The callers in the web project pass the message by ref. In C# a ref argument cannot be matched to an out parameter, so those call sites fail against the Foundation signatures. I could rewrite every caller to use out, but the page code still needs a look, and I'd rather leave it alone. Instead I'll add thin static forwarders in this APSWeb class with ref signatures. Each one passes its ref parameter straight on as out to the Foundation.App method and returns that method's int unchanged. SaveNewLoginName also carries the Page through, since Foundation's version takes one.

The integer codes need names. I'll add four enums: VerifyCurrentPasswordResult (OK, Mismatch, Error), SaveLoginNameResult (OK, Mismatch, TooShort, AlreadyUsed, Error), SavePasswordResult (OK, Mismatch, TooShort, Error) and SavePINResult (OK, Mismatch, Invalid, Error). Their members must follow the order of Foundation.App's return codes, so a caller can cast the returned int to the enum and compare. I need to check that order against Foundation.App itself rather than assume it. A reordering on either side would silently misreport results.

Because the forwarded parameter is out, whatever the caller stored in the message beforehand is always overwritten. That is fine as long as Foundation assigns it on every path, which the compiler enforces for out. A test should call each wrapper with matching and mismatched inputs and a too-short or invalid value. It should check that the int cast to the matching enum gives the expected member, and that the ref message holds Foundation's text.